The shared test fixture starts the add-in only partway, as far as Connect() and Initialize(). The host's end of start-up never runs, so the add-in's OnInitialized work is missing. Tests that depend on state set up at that point, such as new document windows getting a data session, are not exercised the way they run in the host. The fixture should take start-up all the way through.

Today TcAddInFixture creates a TcApplication, calls Connect(), keeps its result in Connected, and then calls Initialize(). In the real host, start-up ends with the host signalling completion, which is what triggers the add-in's OnInitialized. The fixture never sends that signal, so anything the add-in sets up in OnInitialized is absent in tests. The new assembly and file tests, and helpers like SheetMetalPartInput.Session, assume that Window.Create(Document.Create()) already leaves a current data session from TiDataSessionManager. That is probably wired up only after start-up is finished.

I'll call SpaceClaim.Api.V16.Application.CompleteStartup() right after Initialize(). That lets the test host drive the same path the real host does, rather than the fixture calling OnInitialized itself, and the order stays Connect, Initialize, completion. The fixture is created once for the "AddIn" collection, so completion runs only once. I'll also update the summary comment. The NewWindow assertion that a data session exists is what pins this down.